When I click a different slip in the shipment list, the total line under the list still describes the slip that was selected before. It should show the item count and money total of the slip I clicked, so the figures match the items displayed.

The slip list in outmang recounts its total in mySetCount, which runs only from dtgView1's SelectionChanged handler. Its comment says the item grid follows the selected order. On a mouse click under Mono, though, SelectionChanged fires before the item grid has moved to the new slip. So lb2 ends up counting the previous slip's items, and nothing recounts them afterwards. bjmang's quote list uses the same pattern, and its totals line probably goes stale in the same way.

I could defer the recount with BeginInvoke, but the simpler fix is to have the same handler also handle dtgView1.CurrentCellChanged, which fires once the grid has settled. Recounting twice is harmless. I'll update the comment to explain why both events are handled. The test saves two slips, 2 × 300 and 4 × 5. It opens the list, simulates a real mouse down and up on the second slip's row, and pins lb2 to read 1 item and a total of 20. The stale total would show the first slip's amount.